Tests that start a fresh game through the shared save helper can inherit screen state left by an earlier test, such as an open page, an open dialog or a half-used pet screen. Each new save should begin at the menu with nothing open, so that tests pass or fail the same way in any order.

The helper `Make` in `TestSaves` calls `App.Init(false)`, unlocks and grows the first pets, and saves the result. That resets game data, but the GUI keeps its state in statics. `MainUi.CurrentPage`, the `PetUi.Instance` singleton and whatever dialog `GuiBase` holds all survive from one test to the next. A test that leaves a page or dialog open makes the next test's clicks land on the wrong screen. The new step test classes already reset their own pages, in their constructors or in a save helper. The pet screen and dialogs are used by many tests, so they belong in this shared helper.

I'll set `CurrentPage` to `Pages.None`, replace `PetUi.Instance` with a new `PetUi`, and call `GuiBase.CloseDialog()`, all before `App.Init`, so the menu starts clean. This needs the `Assets.Scripts.Gui` using directive. I'm not resetting every UI singleton here; page-specific instances stay with the tests that use them. A good check is to run a test that leaves a dialog open, then call `Make` and confirm the first screen is the menu.